The spis (file) import no longer builds against the current interface and NSESSS v3 schema types. Several things it calls have changed. The duplicate check and the journal existence check now return their key through an out parameter. The security category exposes its level under a different property. The journal name under Evidence has been renamed. The tLogicky enum now uses lowercase members. The file import needs to follow these changes so it compiles again, without changing how a spis is checked and registered. It should stay in line with the document and subject import code, which is being updated in the same way.

Today the spis import passes ixpDuplikace by ref to GSpivsps.ExistujeSpis and ixpDenik by ref to GSpivixs.ExistujeEntita. It reads BezpecnostniKategorie[0].BezpecnostniStupen for the classification lookup and takes the journal from Evidence.NazevEvidenceDokumentu. It compares Manipulace.AnalogovyDokument against NsesssV3.tLogicky.ANO. None of these match the current types any more: the two existence checks declare out parameters, and the schema classes name these members differently. The cause is an API change beneath this code, not a logic fault here. The fix is to follow the new names and signatures.

I could keep ref by wrapping the calls or adding overloads on the server classes. That would leave two ways to call the same check, though, and the document import is already moving to out for ExistujeDokument. Using out everywhere keeps the callers consistent. The existing locals can stay where they are. With out, though, their initial values, the empty GString for ixpDuplikace and the seven-character GString for ixpDenik, no longer reach the callee. I want to look at both callees to confirm they assign the key on every path, including when nothing is found. The code after ExistujeEntita then has to rely only on what the callee writes.

The schema renames need more care than a plain rename. BezpecnostniKategorie[0].Nazev now feeds GGincstu.GetStupenUtajeni. I need to be sure it carries the same level name the lookup expects, and not a free-text label. If it does not match, the existing null or IsNull branch still logs the failure and falls back to 0, so a mismatch would slip through with only a log line. The same goes for Evidence.NazevEvidence. It sets novaPisemnostInfo.Denik, and the later journal resolution may turn that into an internal key or create the journal or its year. Reading the wrong field would put records into the wrong journal.

For tLogicky, only the member name changes to ano. The mirrored flags must stay as they are: an analog file gets sBarcode 0 and sEle 2, and a digital file gets 2 and 0. In the files changing alongside this one, the document import does the same swap for its analog check. The subject mapping moves to the new ItemsChoiceTypeSubjektExterni names. ZmenitTypDuvDel gains a trailing false argument, and the format filter uses the lowercase ColGinsfsp columns through an alias. Other callers of ExistujeSpis and ExistujeEntita elsewhere in the project probably need the same switch to out, and I still need to search for them.

Tests should pin down four things. First, importing a spis whose IdExt already exists in the office records the error "Spis '…' je již v databázi uložen." and does not throw. Second, a known security level in the category's Nazev resolves to the matching stupen, and an unknown one gives 0. Third, the journal name from Evidence ends up in Denik and resolves to the right journal. Fourth, analog and digital files get the mirrored barcode and electronic flags described above.